The burn manager can't be created through a plain `new BurnMgr()`, and callers have no `OnMessage` event to subscribe to. It should be usable like Title, TitlePreview, the menu and Project, so applications can start burns and receive the burn manager's messages.

Today `BurnMgrClass` exposes only extern methods such as `EstimateOutputContentByDuration`. It declares no `OnMessage` event, and there is no `BurnMgr` coclass interface that ties `IBurnMgr`, `_IBurnMgrEvents_Event`, `IBurnInfo` and `IBurnCheck` together with a `CoClass` attribute pointing at `BurnMgrClass`. The class probably already lists `BurnMgr` and the events interface among its bases, as `TitleClass` does with `Title`, so that part is incomplete. I add the interface with `ComImport`, Guid `DE23EBC4-B671-4932-A5CA-03A36A2D07F8` and `CoClass(typeof(BurnMgrClass))`. I also add an extern `OnMessage` event on the class. This is the same shape I'm giving Title, TitlePreview, mfMenu and Project, and it is better than making callers hook the connection point themselves.

Several things still need a look. The Guid must match the one on `BurnMgrClass`. The events interface must route to `_IBurnMgrEvents_EventProvider`, and `_IBurnMgrEvents_SinkHelper` must carry the `m_OnMessageDelegate` and `m_dwCookie` fields that the provider reads. A test should check that `new BurnMgr()` yields a `BurnMgrClass`. It should also check that each added handler advises its own sink, and that removing a handler unadvises that handler's sink, while removing one never added does nothing.